The IP field in the name-card view often shows the wrong address. It picks an entry by its position in the host's address list, so it can land on an IPv6 or loopback address. It should show the machine's real IPv4 LAN address whenever the host has one.

Right now the code resolves the host's own entry with Dns.GetHostEntry(Dns.GetHostName()). If AddressList has more than one entry, IP_show gets AddressList[1]. Otherwise it falls through to the else branch, which probably shows index 0. The resolver decides the order, so index 1 can be an IPv6 link-local address, a loopback, or an address from a virtual adapter. It depends on the machine. Relying on position is the real mistake.

Instead of choosing by index, I'll search the list with Array.Find for the first address whose AddressFamily is InterNetwork and which IPAddress.IsLoopback rejects. That search needs System.Net.Sockets imported. When no address matches, the existing else branch still handles the fallback. An empty list still throws there, and this change doesn't fix that. A test should check that a list with IPv6 first and IPv4 second shows the IPv4 address. It should also check that a list with only 127.0.0.1 and ::1 falls back to the first entry.